The string overloads of InstanceResource on GameObjectProvider, and the matching InstancePrefab overloads on PrefabProvider and DCResourceProvider, take a parameter called parentObject. That string is looked up as a tag, not a name, so callers can pass an object name and get the wrong result. The parameter name should say it is a tag, and match across all three providers.

Today GameObjectProvider's two InstanceResource methods load a prefab from Resources and hand it to PrefabProvider.Instance.InstancePrefab. The parent is GameObject.FindGameObjectWithTag(parentObject). The doc comment already says parentObject is a tag and not a name. That warning only exists because the name says otherwise. PrefabProvider and DCResourceProvider repeat the same pattern. To make it worse, DCResourceProvider also has an overload whose parentObject really is a GameObject. The same name means two different things depending on its type. I'm renaming the string parameter to parentTag in every tag-based overload and updating the doc comment to match. The GameObject-typed parentObject overloads keep their name, because there it is accurate. In DCResourceProvider I'm also renaming the local p to parent, for readability.

The rename changes no behaviour, but in C# parameter names are part of the call surface. Any call site that uses a named argument such as parentObject: "Foo" stops compiling. I still need to search the project for named-argument uses of all three providers' overloads and update them. Positional callers are unaffected. The compiler is the real check here. A test would only confirm that passing a tag still parents under the tagged object.